The managed Rhino wrapper offers no way to read CRhinoObject's static no-show mark value from native code. Managed code that needs this shared native static has no stable handle to it. It needs a persistent way to read it, as it does for other Rhino and OpenNURBS statics and constructors.

Right now the Rhino3_DotNET_Module partial in this file declares only instance-style CRhinoObject entry points. Each one takes a CRhinoObject* and returns attributes, flags and similar values. Nothing returns the address of the static no-show mark. I am adding a DllImport, CRhinoObject_m_no_show_mark, to Rhino3_CWrapper. It takes no arguments and returns an int* to the native static. I am not copying the value once, because the static can probably change, so managed code should read it through the address. A new sibling partial caches that pointer in a static readonly field, m_no_show_mark_m_static.

That new partial declares the class as internal static unsafe. I am trimming the modifiers here to plain unsafe partial so the accessibility and static-ness come from a single declaration. I still need to check that every other partial of Rhino3_DotNET_Module agrees with those modifiers. A test should confirm that the pointer is non-null and that it stays stable across reads.